In the export code that writes the sorted full paths of file objects to a file, the local names txtClp and tempFileObjects are misleading. One suggests clipboard text and the other a throwaway copy. The code should read clearly with no change in behaviour, so later maintenance is easier.

The method starts from the header text and walks fileObjects ordered by FullName. For each object it adds a newline when the text so far is non-empty, then appends FullPathEnclosed. It hands the result to ClipboardEx.SendTextToFile along with filePath. The name txtClp looks like a leftover from clipboard handling, yet the text ends up in a file. tempFileObjects says nothing about the one thing that matters, which is that the sequence is sorted. I am renaming them to text and sortedFileObjects.

This is a pure rename. The ordering, the newline rule (none before the first line when the header is empty) and the catch block stay exactly as they are. I am not changing the repeated string concatenation either, because that would be a behaviour-neutral rewrite with its own risk. The sibling renames elsewhere follow the same idea. A test should pin down the output: header first, then newline-separated enclosed paths sorted by FullName, and no leading newline when the header is empty.